The routine that lists installed .NET Framework versions opens registry keys under HKLM\SOFTWARE\Microsoft\NET Framework Setup\NDP and never closes them. Each call leaks a registry handle per framework entry. The keys should be released as soon as their subkey names have been read.

The method opens the NDP root key with Registry.LocalMachine.OpenSubKey and reads its subkey names. Inside the loop it then opens each framework key inline, chaining GetSubKeyNames onto the OpenSubKey call. That leaves the RegistryKey objects unreferenced and unclosed, so the handles stay open until the finalizer runs. The Install value is read through Registry.GetValue, which manages its own handle, so that call can stay as it is.

I'll close rootKey right after GetSubKeyNames, because the loop only needs the string array. For each framework I'll keep the opened key in a local so I can close it once its names are read. A using block would also survive exceptions, but explicit Close calls change less of this code. A missing key would make OpenSubKey return null and throw, as it does now; that behaviour needs a separate look. Testing this means confirming the version list is unchanged and that repeated calls don't grow the process handle count.